Several helpers in the HAPF00 presentation layer have names that do not say what they do. Examples are FormatearFecha2, FechaFormateada4 and the misspelled GenererIbanDesdeTL. A utility is also reached through the unclear MAF alias. The helpers should be renamed so each name states its purpose. Behaviour must stay exactly the same.

This call site fills entidad1.Feccon from the row's "feccon" column, trimmed, through Hapf00UtilFunciones.FormatearFecha2. Then it evicts any cached Thfptwbi and inserts. The numeric suffix says nothing about which date format it produces. The helper seems to prepare the date for the database, so I am renaming it FormatearFechaBD. For the same reason I am renaming FechaFormateada4 to FechaConAnyoCompleto, whose comment is about passing "dd/MM/yyyy" to the database. I am also fixing the spelling of GenererIbanDesdeTL and the comments that mention it. Finally I am dropping the MAF alias in favour of calling HAPFUtilFunCuCv directly, which probably only compiles if that namespace is already imported.

I am choosing a plain rename over keeping the old names as forwarding wrappers. These are internal helpers, and leaving both names would keep the confusion alive. The old names do not survive, so every caller has to be updated in the same pass, and I still need a project-wide search for any leftover references. There is no new behaviour to test. A build plus the existing tests that insert Thfptwbi rows should confirm that Feccon is stored exactly as before.